A pane's caption bar offers only two buttons at the right, "close" and "float", and which of them appear is fixed when the bar is constructed. There is no way to put an options drop-down on a pane's title bar, or to add any button after construction under an ID of the caller's choosing. I want panes to be able to show a drop-down button with its own arrow glyph and an "Options" tooltip next to the existing ones. Clicks on it should arrive the same way as clicks on close and float, as CellClick carrying the button's ID.

Today CaptionBarCtl's constructor builds each button inline. If allowClosing is set, it creates a ButtonCell with the Close glyph, sets Owner and ToolTipText, and calls AddCell("close", …, eAlignment.aRight). The float button gets the same block under "float". The constructor then ends by assigning Text = caption. ButtonCell.eGlyph has only Close and Float. Its paint code checks for Close and sends everything else to an else branch that draws the float rectangle. So nothing but the constructor can add a button, the IDs are hard-coded, and a third glyph would quietly paint as "float".

I'll move button creation into one private helper that takes an ID, a glyph and a tooltip text. It sets Owner, adds the cell right-aligned and returns the ButtonCell so callers can adjust it. Public wrappers for close, float and drop-down sit on top of it. The constructor calls the close and float wrappers with the same "close" and "float" IDs, so existing click handling keeps working. The helper's doc comment should say that each new right-aligned cell lands to the left of the ones already there. I should confirm that against how AddCell orders right-aligned cells, because callers depend on it to get a button in the right place. While reworking the constructor, I also need to check whether the caption cell already receives the caption text earlier on. If it doesn't, the Text = caption assignment has to stay.

I considered passing a list of glyphs to the constructor, but that gives no way to add a button after construction or to choose its ID. Methods that return the cell are simpler and leave the existing constructor signature alone. For painting, I'll add DropDown to the enum and make the float branch an explicit check on eGlyph.Float. The new final branch fills a down-pointing triangle with a SolidBrush in the foreground colour, from (Left, Top+2) across to (Right+1, Top+2) and down to the midpoint at Bottom−1. The brush is disposed right after filling, next to the existing pen.Dispose().

The class summary should mention that more buttons can be added. Other users of ButtonCell.eGlyph that switch on its values probably need a look for the new member. A test should check three things: a bar built with both flags still has cells "close" and "float" with the right glyphs and tooltips; adding a drop-down returns a cell owned by the bar, with the DropDown glyph and "Options" as its tooltip, under the given ID; and a click on that cell raises CellClick with that ID.